Saved HTTP downloads do not restore reliably. On machines whose regional settings use a comma as the decimal separator, the stored elapsed time can be read back wrong or fail to load. Cancelling all downloads can also throw. Both should behave the same on every locale.

When a download task loads its saved state, elapseTime is built by passing node.GetValue("ElapseTime", 0) to Convert.ToDouble. That call uses the current culture. If the value was written as something like "1234.5", a machine whose decimal separator is a comma will misparse it or throw. I will make the default a string "0" and parse with CultureInfo.InvariantCulture. The writer side should then use the same culture, or the round trip still fails. I need to look at how ElapseTime is saved and change it to invariant formatting too. The other fields here, such as TotalLength and DownloadedLength, go through Convert.ToInt64, so a decimal separator probably does not affect them.

The cancel-all loop runs foreach over tasks and calls task.Cancel() on each one. If Cancel removes the task from tasks, directly or through an event, the enumeration fails with an exception. I will iterate over a snapshot from tasks.ToArray(). That needs System.Linq in scope unless tasks is a List. Tests should check two things: that ElapseTime survives a save and load under a comma-decimal culture, and that cancelling several tasks finishes without throwing.